The GIS spatial form and a couple of related tools (map settings, roads) build their ODBC data adapters and commands with a bare OdbcConnection name. That name no longer reliably means the System.Data.Odbc connection class, so these forms do not build, or end up handing the adapters the wrong kind of connection. Every place that opens a connection from the stored connection string should use the standard ODBC connection again. Layer import, GeoJSON building, previews, QuickSearch viewing, layer table creation and road updates should all keep working exactly as before.

Throughout frmGISSpatial, most adapters are built in one shape: a new OdbcDataAdapter gets a SQL string and a connection made inline from m_CS, argCS or a local copy such as strx or cs. BuildGeoJSON, the import routine with its insert adapter and its count(gsid) check, and the butView_Click preview with its top(1000) cap all work this way. The other partial files of the form, along with the separate frmMapSettings and frmRoadsTool forms, follow the same pattern. The only part that changes is how the connection type is named. The SQL, the Fill calls and the error handling all stay as they are.

The cause is probably a clash on the short name OdbcConnection. Some other type with that name is likely visible through an import or within the project, so the compiler either reports the name as ambiguous or binds it to a type that OdbcDataAdapter and OdbcCommand will not accept. Oddly, OdbcDataAdapter and OdbcCommand are still mostly written unqualified, so the conflict seems to affect only the connection type. I still need to find exactly where the competing name comes from.

My fix is to write Odbc.OdbcConnection wherever a connection is created or declared. That qualifies the name just enough to resolve it through the System.Data namespace, which I expect is imported at project level. I should check that import before relying on it. One file already spells out System.Data.Odbc.OdbcDataAdapter in full, so full qualification is another option. It is longer, though, and the short prefix is enough. An import alias or renaming the conflicting type would affect code well beyond these forms, and I want this change kept narrow.

This applies to every occurrence, not just constructor arguments. In butViewQS_Click the connection variable is declared As OdbcConnection, so the declaration changes along with the New. The same goes for the conn locals in CreateGsLayerTable and CreateLayerTable. The frmRoadsTool sites wrap GetConnectionString(...) inside an OdbcCommand, and frmMapSettings passes the connection to an OdbcCommand that uses a positional ? parameter. Both need the same treatment. If any occurrence stays bare, the build will most likely fail again, so I will search the whole project for the unqualified name rather than trust this list.

As for checks, the main one is that the project compiles with no ambiguity errors. After that I will smoke-test each path: layer listing and loading, import followed by the "Import complete" count, the capped preview, the QuickSearch grid, gslayers table creation, and a roads update through OdbcCommandBuilder. Each should read and write the same data as before.